The performance profiler's logging goes through an older logging layer whose namespace, factory and methods have unclear names. Other profiler variants in the project are moving to the shared logging API in WelreLio.Sys.Logging, so this class is now the odd one out. I want it to log through that same shared API: the same logger name, the same warnings when an unknown section or subsection is ended, and the same per-section and per-subsection percentage info lines with their line tags. That keeps all profilers on one logging path and lets the old layer be retired.

Today PerformanceProfiler imports a logging namespace with an unclear name. It builds its static Logger through a factory member in that namespace, passing a Decrypt-produced name. The end-of-subsection path checks _sectionTimers and then _subsectionTimers. On a miss it calls one unclearly named logger method, which I read as the warning call, with a message built by an unclearly named formatter from a Decrypt format string and the section, and then returns. The reporting loop calls a second logger method, which I read as info, once per section with the section name and its integer share of _totalTimer. It then calls it again for each subsection key belonging to that section, with the key minus its section prefix, its share of the section and its share of the total. Each call passes a trailing tag: 54, 59, 70 or 76.

The other profiler classes are being switched to WelreLio.Sys.Logging. They now use LoggerFactory.GetLogger for the static logger, Logger.Warn and Logger.Info for the calls, and LogMessage.Create for the messages, in place of LogManager, StringFormatter and LogFormatter. This class needs the same treatment. Otherwise it stays bound to a layer nothing else will use, and that layer cannot go away.

The change is mechanical. I replace the using directive with WelreLio.Sys.Logging, build Logger through LoggerFactory.GetLogger, and turn the two unclear method calls into Warn and Info. The unclear formatter becomes LogMessage.Create. I map the first method to Warn because it fires on the early-return error paths. I map the second to Info because it carries the report lines, which matches how the sibling classes pair them. Everything else stays exactly as it is: the Decrypt calls with their current arguments, the object[] argument arrays, the trailing numeric tags, the percentage arithmetic and the key-building with the Decrypt separator. The class's own namespace also stays as it is. I am not renaming things here, only changing which logging API is called.

One detail to keep an eye on: this class passes an explicit new object[] { ... } to the formatter, while one sibling passes the arguments loosely. The WelreLio.Sys sibling already passes object[] to Logging.LogMessage.Create. So Create probably takes a params object[] and binds the explicit array directly, rather than wrapping it as a single argument. I still want to confirm that signature. If the array ended up wrapped, the placeholders would format wrong with no compile error. I should also check that ILogger in WelreLio.Sys.Logging has Warn and Info overloads that take the message plus an int, and that nothing in this file is still ambiguous once the old namespace import is gone.

The old logging namespace may still be used by other files. Whether it can be deleted depends on those files, and some of the further files changing alongside this one may be exactly those. I don't remove it here. I leave that for once every caller has moved.

A test should pin down the observable behaviour. Ending a subsection under an unknown section should emit one warning with the section name and tag 54, and record nothing. Ending an unknown subsection under a known section should emit one warning with tag 59. The report should emit one info line per section with its integer percentage and tag 70, plus one per matching subsection with tag 76 and the stripped subsection name. The logger name passed to GetLogger should resolve the same as before, so any log filtering that keys on it keeps working.